Several catch blocks roll back their transaction unconditionally. If the failure happens before the transaction exists, for example when BeginTransaction itself throws, the transaction variable is still null. Calling Rollback on it then throws a NullReferenceException out of the handler, so the original error is never logged and the failure escapes the method. These handlers should log the real error and leave the caller's return value as it was, as they are meant to.

In this file there are five try/catch blocks that open a transaction and then call sqlTran.Rollback() first thing in the catch, before LogHelper.WriteLog(err). One of the existing comments already says the problem: if BeginTransaction throws, sqlTran is still null. Rollback then raises a NullReferenceException from inside the catch. The logging line is skipped, and what reaches the caller is a misleading null-reference error instead of the real cause. The first block's comment also promises that retbool is returned as the caller passed it, and that only holds if the handler finishes.

The smallest fix is to guard each Rollback with a null check and leave the logging and flow unchanged. I could restructure the blocks with a using statement or move BeginTransaction outside the try. But that would change which failures get caught, and these blocks are meant to log and continue. I'll reword the misleading comment to say there is nothing to roll back. The same pattern, with tran, trans and tx, probably appears in sibling classes and should get the same guard. A test should make BeginTransaction (or Open) throw and check that the original exception is logged, that no NullReferenceException escapes, and that retbool keeps the value the caller passed.